The tile geometry code picks its layout by comparing the tile type against bare numbers from 0 to 9, and it resets tiles with bare zeros for both the tile type and the hazard type. Nobody reading it can tell which number is a horizontal run, a T-junction or a given elbow without cross-checking elsewhere, and other scripts repeat the same numbers. I want every tile and hazard kind referred to by a readable name shared across the project. Level behaviour, geometry and existing stored tile values must stay exactly as they are.

Right now the main branch chain in Tile picks which quads to build by testing tileType against literal numbers. From the branch bodies: 1 sets buildHorz only, 2 sets buildVert only, 3 sets both, 8 and 9 are the two T shapes, and 4 to 7 are the four elbows. NullifyTile writes 0 into tileType and 0 into hazardType. The values only make sense if you read the vertex offsets, like which corners get trimmed to 0.25 or 0, and work out the shape in your head. Other scripts probably repeat this. SkullptorScript's SpawnClone, for one, checks tileType == 0 to find an empty tile.

The fix is to give each value a name on Tile and use the names everywhere. I'll declare integer constants on the class: TTYPE_VOID for 0, TTYPE_HORZ for 1, TTYPE_VERT for 2, TTYPE_FOURWAY for 3, TTYPE_ELBOW_NW for 4, TTYPE_ELBOW_NE for 5, TTYPE_ELBOW_SE for 6, TTYPE_ELBOW_SW for 7, TTYPE_T_DOWN for 8 and TTYPE_T_UP for 9, plus HAZARD_NONE for 0. They go on Tile so other scripts can write Tile.TTYPE_VOID. I need to read each branch's vertices again before I name it. Mixing up NE and NW, or T_UP and T_DOWN, would leave a name that lies, even though the values and behaviour stay the same.

I considered turning tileType into an enum. The code suggests it, since the values form a closed set. But tileType is probably stored as a plain number in level data, and other scripts compare it directly. An enum would change the field's type, touch every caller and risk how saved levels load. Constants keep the field's type and every stored value, so the change is a pure rename.

The main thing to watch is that each constant equals the literal it replaces. The branches check distinct values, so their order doesn't matter, but a wrong value would silently send a tile down the wrong branch. The comment about ground ends at 0.2 and ceiling ends at 0.25 describes geometry, not type codes, so it stays. There is a branch between the T_UP and FOURWAY cases that I still need to look at, in case it tests another literal. I also need to grep the rest of the project for tileType and hazardType compared against or assigned numbers. SpawnClone's check becomes Tile.TTYPE_VOID. Any hazard codes other than 0 probably deserve names too, but only the "none" value appears here, and I won't guess the others.

A test should fix each constant to its number (void 0, horizontal 1, vertical 2, four-way 3, elbows 4 to 7, T-down 8, T-up 9, no hazard 0), so a later edit can't quietly renumber them. It should also build a tile of each type and check that the flags and corner vectors match the values the old literal-based branches give. Finally, it should call NullifyTile and check that tileType and hazardType come back as the void and no-hazard values.